In the Grass script, the code that tints the cut-grass sub-mesh and the code that rolls for a fuel spore shell use throwaway names like mesh2, verticies2, colors2, num, rand and rand2. Readers can't tell what these hold without tracing them. Rename them to say what they mean, so the script is easier to maintain. Behaviour must stay exactly the same.

Two spots in the script carry the vague names. The colour setup gets the MeshFilter mesh from cutGrassObject. It copies its vertices and builds a colour array of that length. Each entry is the mesh's existing vertex colour multiplied by grassColor, and the array is written back. The "2" suffixes only separate these from the main mesh variables just above, not what they hold. TryToSpawnSporeShell is similar: num is really the exclusive upper bound passed to Random.Range, and rand and rand2 are two independent draws. A shell spawns when they match, and the nearby comment already gives that as one in three.

I'll rename in place: cutGrassMesh, cutGrassVerticies and cutGrassColors for the sub-mesh, and drawRange, firstDraw and secondDraw for the spawn check. I'll keep the existing "Verticies" spelling so it matches the main-mesh code. I'm not pulling out a helper for the two near-identical colour loops, because that would change structure, not just naming. Every variable is local to its method, so nothing else needs to change. The loop still reads cutGrassMesh.colors[i] on each pass, as it did before. Logic, bounds and the 3 stay the same, so this only needs a check that the script compiles and that cut grass and spore spawning still behave as before.